When text typed into the rich text dialog that opens from Message Window > InsertText contains tildes, the saved note does not read back the way it was typed. A tilde just before a quote, or two tildes in a row, come out wrong. Users expect the note to show exactly what they typed, tildes included, the same way quotes and backslashes already survive. Words such as ~"hi" and a~~b should appear unchanged in the plain text of the note.

When the rich text dialog returns OK, the dialog code builds a quoted string literal. It doubles every backslash in dlg.ContentText, passes the result through EscapeQuotes, and wraps it in double quotes. Backslashes and quotes therefore round-trip, and the existing shell test checks that with "Saved "a" in C:\new\t1 ok". Tildes get no such treatment. The string is probably read later by a parser that gives the tilde a special meaning, so a tilde before a quote, or a pair of tildes, is consumed or changes what follows. I still need to look at how the tilde is interpreted downstream to be sure of that.

My fix is to double each tilde alongside the backslash doubling, before EscapeQuotes runs. That keeps all the escaping in one place and in the same style. I don't want to special-case only a tilde that comes before a quote. Doubling every tilde means the reader can undo it consistently, and the case of a tilde directly before an escaped quote is covered without any separate logic. The order matters. Backslashes and tildes have to be doubled before EscapeQuotes adds its own escape characters, or those added characters would get doubled too. Whether EscapeQuotes itself emits tildes is something I should check.

The shell test that types into the dialog needs to pin this down. I'll extend the typed string with " say ~"hi" a~~b". That covers a tilde directly before a quote and two adjacent tildes. The assertion on notes.GetText plain output should then expect the full string back, trimmed, alongside the existing backslash and quote content.